The tree's rows are only one text line tall, and each label is forced onto a single line. That makes it impossible to show a session's title with its date underneath it in the same row. Rows should be tall enough for two lines of text, and labels that contain a line break should wrap onto the second line. Row height should follow the control's font, including when the font changes later.

At the moment StratumTree never sets ItemHeight, so each row keeps the TreeView default height, which fits one line. In OnDrawNode the label goes through TextRenderer.DrawText with SingleLine, so a newline in the node's text gets flattened onto one line anyway. To get a title over a date, both need to change. Rows must be tall enough for two lines, and the draw call must stop forcing a single line. I'll keep VerticalCenter and NoPrefix.

I want the height to track the font, not be a fixed pixel number, so I'll override OnFontChanged and set ItemHeight to Font.Height * 2 + 4, which leaves a little padding. I'll also call it once from the constructor after Skin(), so the first height is right even if the font never changes. I'm not sure yet whether Skin() changes the font itself. The constructor call covers that case either way. Per-node NodeFont is still used when drawing, but row height comes only from the control's Font. A larger node font could therefore get clipped. The NodeImage icon is still centred using the node's height, so it should sit in the middle of the taller row. A test should check that ItemHeight follows font changes and that a two-line label draws on both lines.